The context menu template builder creates its root Border in a roundabout way. It assigns the new Border to the context's intermediate root, copies that into an untyped object local, then casts it back. It also returns the untyped local. This should read as plain typed code without changing how the template behaves.

In BuildContextMenuTemplate, the Border is first stored in context.IntermediateRoot and then read back into an object named root. It is then cast to Border before BeginInit, PushParent and the rest run. At the end the method returns root rather than border. Both name the same instance, so the cast and the extra local do nothing. They also hide the fact that the template root is simply the Border. I create the Border directly into a typed local and assign that to IntermediateRoot. The method then returns border.

The order matters. IntermediateRoot still has to be set before BeginInit and PushParent, as it is now. Resource lookups and target-property provision may read it, and the other template builder keeps that same order. The return value stays the same object, so the method's object return type and its callers are unaffected. A test should check that the returned root is a Border, that it is the same instance as IntermediateRoot, and that it still holds the ScrollViewer and ItemsPresenter chain beneath it.